Saving a new expense claim is not safe to retry. If storing one of the lines fails partway, the claim and the earlier lines are already stored. Saving again then creates a second claim and stores those earlier lines a second time. A retry should finish the same claim and store only the lines that are still missing.

Separately, a user whose role may not use this window gets the permission message, but the caller's ShowDialog can then fail. Some roles are not refused at all. Any role without access should see the message, and the window should close cleanly.

Today the save builds a claim, calls GestionHojasGastos.CrearHojaGastos, and reads the new id back with ObtenerUltimaHojaGastos for the user. It then loops over the Collection behind detalleHojaGastosBindingSource and calls CrearDetalleHojaGastos for each line. Nothing records that the claim now exists, and nothing marks which lines were stored. If a line fails and the user saves again, everything runs from the top: a second claim is created and the earlier lines are duplicated. The window only closes after a full save, so the retry happens in the same form.

I want to keep that progress on the form itself. After reading the claim back, I store its id in _idHojaGastos and update the doc comment to match. The creation call then runs only while _idHojaGastos is still null. The read-back stays in place for both first and later saves, because it is how the claim object is obtained.

For the lines, I remove each one from the binding source right after it is stored. A retry then sees only what is left, and the grid shows the user which lines are still pending. Removing items from the collection I am enumerating would throw, so the loop runs over a ToList copy. That needs System.Linq in scope, which I still have to check. I also need to look at whether anything else reads _idHojaGastos after construction, since the id at construction is what selects creation versus viewing.

The role gate calls Close inside the constructor. That disposes the form before its window exists, and the caller's ShowDialog then fails. Roles with no case fall through and get a usable window. I am making Administrador share a case with default, and instead of closing I hook Close onto Load and return, so nothing else is set up. The other forms get the same pattern.

Tests should fail the second of three lines, save again, and expect exactly one claim with three lines. They should also open the form under each refused role and expect the message and a clean return from ShowDialog.